The request builder for uploading a loadout fills its Photon parameter dictionary with explicit (byte) casts on each integer key. The casts add noise and make the code harder to read. The keys should be written as plain literals, with behaviour exactly the same.

CreateOperationRequest builds a Dictionary<byte, object> and assigns four entries: 43, 97 and 98 take the _loadout fields ffo, ffp and ffq, and 99 takes GetClientHashCode(). Each key has a (byte) cast in front of it. The casts are redundant. The indexer's parameter type is byte, and a constant int literal that fits in 0–255 converts to byte implicitly. So the cast does nothing except make the line longer. I'm making the same kind of cleanup elsewhere, for example in FetchUserIdRequest and in a few places with needless temporaries, so this keeps the style consistent.

The only edge case is a constant outside the byte range, which would fail to compile without the cast. All four keys are below 256, so that can't happen here. The key values and the assigned values stay exactly as they are, and so do OperationCode and the return. A test only needs to confirm that the request still carries parameters 43, 97, 98 and 99 with the same values.